With navigation parameters and the navigation-service shortcuts now coming from shared namespaces, the business lounge visits view model must still compile and take the client's navigation store, not another type named `INavigationStore` in a different `Services` namespace. Imports it no longer uses should go.

Today the `BusinessLoungeVisitsViewModel` constructor asks for `Services.INavigationStore`, a partial name. C# looks that up from the enclosing namespace, `Fenmetor.BribeTec.Client.Core.ViewModels.BusinessLounge`, outward. It binds to `Fenmetor.BribeTec.Client.Services` only as long as no nearer `Services` namespace exists. The navigation work uses types from `Fenmetor.BribeTec.Common.Services`, and probably adds a `Services` namespace closer to Core as well. That makes the partial name fragile: it can point at the wrong namespace or stop resolving at all. I write the fully qualified name, as in `BaseBookTimeOffViewModel`, `SetUpTaxExemptionsViewModel` and `RequestRetainerTransferViewModel`. I don't add a `using` for `Fenmetor.BribeTec.Client.Services`, because that could clash with other imported names.

The `Fenmetor.BribeTec.Client.Core.Factories` import seems to be unused here now, so I drop it. That the file still compiles without it will confirm this. The main check is a clean build. Where the container builds view models, a resolution test should show this view model gets the client `INavigationStore` implementation.